In deathmatch (PvP) mode, enemy and neutral ordnance runs its player collisions twice: once in the normal enemy-shot pass and again in the deathmatch pass. A player can therefore be hit or damaged twice by one enemy shot. Each shot should hit each player once, and player shots should still hit other players.

In this collision routine, player collision for an ordnance `l` happens in two places. The branch for `LevelEngine.Ordnance.Origin.enemy` and `neutral` checks every player. Then, whenever `LevelEngine.Engine.PvP` is on, a second loop checks every player again, whatever the origin. So in a deathmatch, an enemy or neutral shot goes through both loops for the same player. The deathmatch loop is only meant for player-fired ordnance, so I am limiting it to `l.origin == Origin.player`.

I am also turning the `else if` on the enemy/neutral branch into a plain `if`. The origins are exclusive, so this should not change behaviour, and it makes the two origin checks read as independent guards. The laser's instant-collision code has the same structure and needs the same fix, along with a similar `else if` in the rocket code. The laser also skips players whose `respawnTimer` is non-zero, and I should check whether this routine needs that too. A test should pin down that in PvP an enemy shot lists or hits a given player exactly once, and that a player's shot still reaches another player.